The test reset does not clear the cached in-app purchase manager instance, so one test's manager, and any state it holds, carries over into later tests. Each test should start with a fresh manager so results do not depend on test order.

The reset routine walks Statics(), picks read-only fields not declared on Host, and either clears them as lists or calls a parameterless Clear on them. It then swaps in a new temporary data directory through HVR_PERSISTENT_DATA_PATH. A lazily created singleton does not fit this pattern. Singletone<AndroidInAppPurchaseManager> probably caches its instance in a private static field named one, which is likely not init-only and may not be covered by Statics() because it sits on a closed generic type. Even if it were covered, it needs to be set to null rather than cleared. So the cached manager survives the reset and still points at state from the previous test.

I will null that field directly with reflection, using static and non-public binding flags, right after the generic clearing loop and before the data directory is replaced. That way the next access builds a new manager that sees the new path. I am resetting only this one closed type rather than every Singletone instantiation, because I know this one leaks. If the field is ever renamed, GetField returns null and the call throws, so the reset fails loudly instead of quietly letting state leak. Other Singletone users probably need a look too. A test should check that two consecutive resets hand out different manager instances, and that the second one does not see purchases recorded before the reset.